In the methods that clear all contexts and all units from the instance, the loop counter is called occurrenceCount, though it is just a position in the list. The name misleads readers. The counters should be named for what they index, with behaviour unchanged.

Both clearing routines first call throwIllegalStateIfFreed. They then get the instance's list, either instance.Contexts or instance.Units, and walk it by position from zero up to size(). Each element goes to instance.removeContext or instance.removeUnit. Afterwards they clear contextsMap or unitsMap. The counter in both loops is named occurrenceCount. That name suggests a tally of something, when it is only an index. I am renaming it contextIndex in the context routine and unitIndex in the unit routine, so each name says which list it points into.

This is a pure rename inside each loop. The bounds, the increment and the calls stay exactly as they are, and no other code refers to these locals. I am deliberately not restructuring the loops here. Whether ContextList and UnitList are live views that shrink on removal, which could affect how many entries a forward loop reaches, still needs a separate look. Existing tests for the clearing behaviour should pass unchanged.